The "Go to line" command does nothing at the moment. It never asks the user which line they want, and it never selects or scrolls to that line. Users need to jump straight to a numbered row on the current page instead of scrolling through long pages by hand.

Right now cilick_Go_line sets line_number to 0 and loops over the rows of the current page. It compares each row's GetRowNumber against 0, and on a match it only forces the loop index to the end so the loop exits. No input is gathered, nothing is selected and the view stays put, so the command has no visible effect. I will reuse the existing input_value dialog, captioned with the Go_line menu header and owned by this window. If the dialog isn't confirmed with number_button 1, or if value_s[0] is not an integer, I return early without touching anything.

When a row matches, I call network_select(i) and set scrolbar_vertical_mainlader.Value to i times project_data.height_cell, scaled by program_setting.zoom / 100. After the loop I call loading_data_laderelement(true, true) so the view redraws. That redraw also runs when no row matches. A test should check that cancelling does nothing, that non-numeric input does nothing, and that a valid number selects the matching row and scrolls the view to it.